The schedule execution view crashes with a null reference when a log entry is appended, or when the current period execution changes, at a moment when there is no current period execution. Those cases should be tolerated so that the view keeps updating instead of failing.

ScheduleExecutionOnLogAppended reads ScheduleExecution.CurrentPeriodExecution.Result with no check. The log can probably be appended before any period starts or after one is cleared, and then this throws. In the property-changed handler, the CurrentPeriodExecution case has the same problem. It subscribes OnCurrentPeriodExecutionChanged to CurrentPeriodExecution.PropertyChanged before the existing null check, so a change to null throws there, even though the TestResult assignment right after is already guarded. I'll guard the log handler the same way, and move the subscription inside the existing null check. When the value is null, TestResult is left alone, and NotifyOfPropertyChange(string.Empty) still fires so the view refreshes.

I'm not adding unsubscription from the previous period here. That is a separate concern, and it still needs a look. Tests should pin down three things. Raising the log-appended event while CurrentPeriodExecution is null must not throw. Setting CurrentPeriodExecution to null must not throw. A later non-null period must still update TestResult and be followed for Result changes.